In the expense report PDF, expenses with no category set (a null category ID) get lost. They are not counted as "without category", so the "without category" group can be missing or incomplete, and those expenses may not appear under any category. Expenses with a null category should be treated exactly like those with category 0, so every expense shows up in the generated report.

ExpenseCategoryID is nullable, since the grouping key already calls GetValueOrDefault on it. The code compares it to 0 as a lifted nullable comparison. With a null ID, `!= 0` is true, so these expenses pass the filter. GroupBy then puts them in a null-keyed group, which becomes an ExpenseCategoryModel with ID 0. The `Any(... == 0)` check is false for null, so the "without category" group is not added unless some expense has an explicit 0. In the per-category loop, `ExpenseCategoryID == category.ID` is false for null even when category.ID is 0, so null expenses match no category and disappear from the output. The result is either a stray ID-0 group that stays empty or a duplicate ID-0 group next to the "without category" one.

The fix is to normalize with GetValueOrDefault() at all three comparison sites, so null and 0 behave the same everywhere. Null then drops out of the grouping filter, triggers the "without category" group, and matches category ID 0 in the loop. I could coerce the ID when the model is built, but that may touch other code that relies on null, so I keep the change local. A test should build a report with a mix of null-category, 0-category and real-category expenses. It should check that exactly one "without category" group appears first, holding both the null and 0 expenses, and that no duplicate ID-0 group appears.